Several schedule operations quietly do nothing under the Windows scheduler. Schedules that run an executable rather than a task or workflow file are never found when searching by task file. When a folder is renamed, schedules whose argument ends in a run flag keep pointing at the old path. A task path read from a solo-job schedule still carries its flag. Deleting a schedule by name and task path returns without deleting anything. Each of these should find, update or remove the right schedule, so that renames, lookups and deletes stay in step with the task files.

I am fixing four separate misses in the Windows scheduler code. Each comes from a string comparison or a branch that never matches. In the lookup loop, a task whose extension gives an empty scheduleTaskpath is matched by comparing GetApplicationToRun() with lTaskFilePath, both upper-cased. The existing comment only says executables are matched on the program to run, but I expect the Add methods store the program in a quoted form. If so, a bare path never equals the stored value and executables are never found. I will compare against GetExecutorPath(lTaskFilePath), which should produce the same quoted form, rather than trying to strip quotes from the stored value. I still need to confirm that it formats the path exactly the way the Add methods do.

In the rename handling, an argument counts only if it contains oldPath immediately followed by a quote. That guard stops C:\a\b from matching C:\a\bc, and I want to keep that. But arguments where the path is followed by a run flag, with no closing quote, get skipped. I will also accept oldPath followed by " /". This keeps the prefix protection, because C:\a\bc still has a "c" between the old path and any space. The path-extraction helper has a related problem. It strips " /Execute", " /SoloJob" and " /RunWorkFlow", but EndsWith is case-sensitive. The solo-job flag is probably written as " /soloJob", so it is never removed. I will change that check to the stored casing. I would rather not switch to a case-insensitive compare, because LastIndexOf would then need the same treatment.

DeleteScheduleByNameAndTaskPath hands off to SchedulerLibrary for the other scheduler. For the Windows scheduler it simply returns "". I will reuse GetScheduleListByTask(taskFilePath). If scheduleName is in that list, compared case-insensitively since task names behave that way, I call DeleteScheduleByName. The list can be null, so I check for that, and in that case the method still returns "". Reusing the existing lookup means the fix to executable matching applies here too.

Tests should cover several cases. An .exe schedule, ideally with spaces in its path, should be found by task file. A rename should update an argument ending in " /Execute" but leave a sibling C:\a\bc argument alone. Extracting the task path from a solo-job argument should return the path without its flag. Deleting by name and task path should remove the named schedule when it runs that file, and leave it in place when the name belongs to a different task. Other parts of the project are changing alongside this: trigger XML rewriting now filters by task path, the monthly trigger keeps all given days, and the migrated-task prefix check has moved. The tests for those should be checked next to these.